On Mono, the communication dialog sometimes stays open after its background operation finishes, so the caller never gets its OK or Abort result and the user is left stuck. The dialog should close reliably with the correct result on Mono as well as on .NET.

Today the worker's DoWork handler decides success from cmdResult and assigns Me.DialogResult directly, to OK or Abort. That runs on the worker thread. RunWorkerCompleted then calls Me.Close(). On Mono, setting DialogResult on a modal form closes it right away. Doing that from a non-UI thread probably races with the form's message loop, and the dialog can stay open. The fix is to pass the outcome through e.Result in DoWork, then assign Me.DialogResult in RunWorkerCompleted, which runs on the form's thread. Marshalling with Invoke would also work, but the BackgroundWorker already hands a result back to the UI thread, so that is the natural channel.

If DoWork throws, e.Result is not valid to read. So I only assign DialogResult when e.Error is Nothing, and otherwise just close. Whatever the caller sees for DialogResult in that case still needs a look. A test should drive the dialog through success and failure and check that it closes with OK or Abort respectively.